The WiFi profile builder copies the pre-shared key from WFC_PreSharedKey for WPA and WPA2. Those auth cases should be the PSK variants of the EWireless auth enum, so pre-shared-key profiles get their key. The code also needs to compile cleanly against the reorganized contracts namespaces.

Today the switch over the EWireless auth value has a shared case for EWireless.EWirelessAuth.WPA and WPA2. It sets profile.Psk from command.GetText("WFC_PreSharedKey") and notes that the initializer already read that field. The names WPA and WPA2 say nothing about the key type. The PSK cases should be named WPA_PSK and WPA2_PSK, so I retarget those two labels. I keep the body as it is and update the comment to say WPA-PSK and WPA2-PSK. The other auth cases probably still need a look, to check which ones should set no key.

The file reaches EWireless and AndroidWireless through other names, and related files bind them with using aliases. I do the same here, aliasing EWireless to the Contracts.Data.EWireless namespace and AndroidWireless to its type under Contracts.Data.Android. That avoids ambiguity with the other using directives. A test should check that WPA_PSK and WPA2_PSK each copy the pre-shared key into Psk.